The codec round-trip test encodes the same 32×32 single-channel 8-bit gradient twice: once with default options near the top and once with an extra boolean option at the very end. Collapse this into one round trip that exercises the option and runs first, so the test has no redundant case.

Right after asserting `J2KCodec.IsLoaded`, the test calls `TestSupport.AssertLosslessRoundTrip` on `TestSupport.Gradient(32, 32, 1)` with 8 bits and `false`. Then it runs the signed 20-bit case, the 3-channel gradient and the 20×200 gradient. Last, it repeats the 32×32 gradient with an extra trailing `true`. The same image and bit depth are encoded twice, differing only in that last argument. Because the flagged variant sits at the end, any failure in an earlier case hides it.

I will keep only the flagged call and move it into the first slot, where the plain one is now. I am assuming the run with `true` covers the path the plain call checked. That still needs a check in `AssertLosslessRoundTrip`, since I am only inferring what the flag toggles. The other three cases stay as they are, and no helper code needs to change. The test should still show lossless output for the small gradient with the option on, before the signed and multi-channel cases run.